When a whitespace character is rendered, its advance is meant to be the height of the '[' glyph. Today the code reaches that glyph by encoding "[" to UTF-16LE bytes and taking only the first byte as the character code. That is indirect and brittle. I want the glyph index looked up straight from the '[' character, with the same spacing as before.

Right now the whitespace branch calls Encoding.Unicode.GetBytes("[") and passes bytes[0] to FreeType.FT.Get_Char_Index. The comment says that byte is the low byte of the code unit, 0x5B. It only works because '[' fits in one byte. Anyone who changes the reference character to something above 0xFF would silently get the wrong glyph. It also allocates a byte array on every whitespace character. The fix is to pass '[' directly. A char converts implicitly to the numeric parameter, so the code point is the same 0x5B and the resulting idx should not change. I'm replacing the byte comment with one that states the intent: whitespace advances by the height of '['.

Nothing after the lookup has to change. Load_Glyph and the slot read that follows still run in the same order, and the existing comment about reading the slot after Load_Glyph still holds. A test should render a string with spaces and check that the whitespace advance equals the '[' glyph height. It should also check that Get_Char_Index returns the same index as it did for 0x5B.